When the "avoid the same audio source twice" option is on and only one audio source is configured, playback after the first pick breaks. The lone source is excluded as the previous pick, leaving nothing to choose. A single source should simply keep playing.

The weighted pick runs two loops over `_randomWeights`. The first sums the weights and the second walks a running total until it passes `randomChoice`. Both skip the entry whose source equals `_lastAudioSourceUsed` whenever `_avoidSameAudioSourceTwice` is set. With a single source, after the first play that source is always the last one used, so `sumOfWeights` stays at zero and the second loop never finds a match. The no-repeat rule makes no sense when there is nothing else to pick.

I'll compute one local flag, `avoidLastSource`, which is true only when the option is on and `_audioSources.Count > 1`. Both loops will use it. Sharing the flag keeps the summing and the selection consistent, so a skipped source can never add to the sum in one loop and be selectable in the other. A test should play a one-source setup with avoidance enabled several times and expect that source every time. It should also confirm that with two or more sources the same source is never picked twice in a row.